When the arrow is animated again while an earlier fade is still running, the fades pile up. The old coroutines share the same timer, so resetting it keeps them alive, and they keep pushing the arrow's alpha alongside the new fade. Each call should restart cleanly, with only one fade driving the arrow.

Today AnimateArrow(float, float, bool) sets the cached arrow sprite's alpha to zero and then starts the IEnumerator AnimateArrow(bool right) fade. That loop runs while countTimer, which grows by smoothDeltaTime * 0.1, lasts about ten seconds. Alpha grows by smoothDeltaTime each frame. Nothing stops an earlier coroutine. Because they share countTimer, resetting it on a new call extends the old loops too, so several coroutines raise alpha on the same sprite at once. The fade runs faster than intended and stacks.

The fix is to call StopAllCoroutines at the top of the public method, before zeroing alpha. I could track one Coroutine handle, but this component seems to run only this fade. The NumericData gauge is getting the same treatment. I still need to check that nothing else starts coroutines on this behaviour. The doc comment claiming shared coroutines keep running must be updated. A test should call it twice in quick succession and confirm the alpha rate matches one fade.